When any tortetra image entry has no catalogue name, looking up a cross-section's image can fail with an exception instead of returning an image or nothing. Entries without a catalogue name should simply be treated as non-matching, so the lookup keeps working for the other entries.

The lookup runs FirstOrDefault over _tortetraImages. For each entry it checks whether the string from CrossSectionConverter.GetCatalog(crossSection) contains x.CatalogName, and whether the id from GetCatalogId, as text, equals x.CatalogId. If an entry's CatalogName is null, string.Contains throws an ArgumentNullException. One incomplete entry listed before the real match therefore breaks the whole lookup. A null CatalogId does no harm, because Equals(null) just returns false. The fix is to check that CatalogName is not null first in the predicate, so such entries are skipped. I keep this inside the predicate instead of cleaning the list where it is loaded, because that loading code probably serves other callers, and I haven't checked what else depends on it.

Skipping these entries changes nothing for valid ones. It is still the first match that wins, and an empty image still gives null. An empty CatalogName still matches every catalogue, since Contains("") is true. That is the current behaviour and I leave it alone. A test should place an entry with a null CatalogName before a valid match and assert that the valid image comes back. It should also assert that a list holding only nameless entries returns null instead of throwing.